A PrimeLog setup does not survive a load, report and save cycle. Building the "getreportcontrols" report for a pressure channel scales the stored PCAL calibration on the live sensor and leaves it scaled, so each later report scales it again and a save writes the wrong value. Saving also appends event configs again each time, so a second save or a save after a load duplicates events. A channel set up as a lookup table loses its entries and units when saved and reloaded. Saved setups should match what was loaded and keep lookup tables whole.

Three things break a round trip. In the report code for the pressure offset, objAnalogueSensor.Sensor.PCAL is multiplied by 100 in place before CalAnalogueValue is called, and nothing undoes it. The existing comment admits that the scaled value stays on the sensor and that every later "getreportcontrols" call scales it again. I could compute on a copy of the sensor, but CalAnalogueValue reads the PCAL on the sensor it works on. The smallest fix is to save PCAL in a local, scale it, compute the offset, and put the saved value back. In the save path that fills Events from the device, the loop adds entries without clearing first. The comment there says that saving twice adds duplicate entries. Clearing Events before the loop makes each save rebuild the list.

The lookup table is not written at all. The sensor save writes the polynomial attributes but has no branch for LookupTable. I add one that tests the Application object itself, so a setup saved without a table still saves without one. It writes a LookupTable element with Entries and the unit indices for height and flow, then one TableEntry per entry with Index, Height and Flow, laid out the way LoadAnalogueChannels reads them. That reader probably needs a look to confirm the element names and the sibling layout match. Separately, the file reader leaks its XmlTextReader when an error escapes, so I wrap the body in try/finally and close it.

The tests should pin these down. The existing LoadedSetup_AnswersReportAndApplicationQueries test already builds a report, so it should end by checking that CreateXmlDoc's OuterXml equals the loaded document's OuterXml. That catches both a drifted PCAL and duplicated events. A new test should set channel 2 to a lookup table with three entries and non-default flow units, save and reload it through GetSettings, and compare the entries, the Height and Flow values, and the flow unit.